IsDescendantOf does more work than its result needs. Before it answers, it runs a visual hit test against the parent at a point near the top-left of the virtual screen. That result is never used, so the call adds cost and confusion. The method should simply report whether obj is parent or sits below it.

IsDescendantOf builds a point one pixel in from the virtual screen's top-left corner, wraps it in PointHitTestParameters, and calls VisualTreeHelper.HitTest on parent cast to Visual. The callback always returns Stop and records nothing. The answer comes only from obj == parent || IsAncestorOf(obj, parent). So the hit test has no effect on the result. It costs a tree walk on every call, and the comment above it suggests a purpose it does not serve. There is a further risk: when parent is not a Visual, such as a Visual3D or other DependencyObject, the "as" cast yields null. HitTest probably throws on a null reference, so the dead code can fail a call that should just return a bool.

I'm deleting the block outright and leaving the equality and ancestor check as they are. Moving the hit test somewhere else would keep the same useless work. The local variable and single return can stay. Tests should cover three cases: obj equal to parent returns true; a real child returns true; an unrelated element returns false. A parent that is not a Visual should also return the ancestor-based answer without throwing.